The placement grid is being reworked around a new grid component, and the GridElement placement constants are now called by surface: floor, ceiling, left wall and right wall. The Stake weapon still compares its placement against the old BOTTOM and CEILING names, so it will stop compiling or will read the wrong surface. Stake should keep the same behaviour under the new names. On the floor or the ceiling it pins the ragdoll part along x; otherwise it pins along y. Achievement 302 should still count only a hand-mode stake on the ceiling.

Stake reads `m_gridElement.GetMyPlacement()` in three places. The fix coroutine and the impale path both check whether the stake stands on the floor or the ceiling. If it does, they snap the target rigidbody's x to the stake image's x; if not, they snap its y. When ammo reaches zero in hand mode, the ammo update also checks for a ceiling placement before calling `Achievement302.Progress()`. All three use `GridElement.CEILING`, and the first two also use `GridElement.BOTTOM`, and those names are going away in favour of `PLACEMENT_FLOOR`, `PLACEMENT_CEILING`, `PLACEMENT_L_WALL` and `PLACEMENT_R_WALL`.

The fix is a rename and nothing more: BOTTOM becomes PLACEMENT_FLOOR and CEILING becomes PLACEMENT_CEILING. Each floor-or-ceiling test stays a pair, so the walls still take the else branch and the axis choice is unchanged. I won't try to change the logic here. Mapping the old BOTTOM onto FLOOR matches what Teleport does: it treats BOTTOM as `Vector2.down`, which is the floor side. DeathRay is different. It used `Grid.PLACEMENT_TOP` and `PLACEMENT_DOWN`, and its mapping is less obvious (TOP goes to FLOOR, RIGHT goes to L_WALL), so it needs its own careful pass rather than copying what I do in Stake.

Other places also need the same update: Teleport, DeathRay, and probably any other weapon or save code that still names the old constants or `Grid.PLACEMENT_*`. A project-wide search for them is still needed. A test should place a stake on each of the four surfaces and check that the pinned axis is x on the floor and the ceiling and y on the walls. It should also confirm that the achievement progresses only for a ceiling stake in hand mode that reaches zero ammo.